When a roof window is placed with a toggle offset active, the roof surface lookup uses the raw cursor point rather than the point the element actually sits at. The wrong crease or surface can be picked, or the window ends up at the wrong height. The placed element's position should be the one found on the roof, and its height should match the roof surface there.

Today `FindInsertion` copies the incoming point, asks each `AECRoofElement` on the working foil for a crease at that position via `GetRoofCreaseAtPos`, and takes the surface with `SurfaceAt`. It then stores the adjusted position as `currentPoint`. The element itself is drawn at `currentPoint` plus `ToggleOffset`, so whenever the offset is non-zero, the crease and height are found for the wrong spot in plan. The window's origin then does not lie on the roof.

The fix is to search with `point + ToggleOffset`, so that `GetRoofCreaseAtPos` and `SurfaceAt` work on the element's real position. The offset is then taken away again before storing `currentPoint`, so the cursor stays consistent with how the offset is applied later. The other way would be to drop the offset entirely, but the offset is applied elsewhere and should still be applied. I am also updating the summary comment. A test should place a window, feed its transformation origin back into `GetRoofCreaseAtPos`, and check that the z value does not change, within a tolerance of 3 decimals.